Several menu behaviours are wrong. Some task descriptions say "a match" when they should not. When a finished task frees its slot, the refilled task never shows its Play button or progress bar. After the daily reset, the Hall of Fame still shows the player's old score. Starting a new round and then restarting the game does not keep the same heroes. Turning notifications off does not last across a reload. On a fresh install, the first flag click in Settings does not switch to Russian, and the level label stays in English. Each of these should work, and each needs a test that shows it.

Today the menu tests use setups that hide these bugs. Several tests call Wait right after StartDone, which gives coroutines time they would not get in a real start. The offline-reward test stops every varsGlob coroutine and sets varsGlob.NetConnection to true by hand. That skips the real connection check completely, so it says nothing about whether a held reward actually arrives once the game finds the network. I want the tests to drive the real paths, and the fixes should follow from what those tests expose.

For the reconnection test, I start an HttpListener on a free loopback port. I find the port by briefly opening a TcpListener on port 0. The listener answers every request with an empty response, and I point the game at it through a WWW_URL environment variable. The test harness sends all HTTP through a dead proxy so that varsGlob never leaves the machine, so I also set NO_PROXY for 127.0.0.1 there. Otherwise the local server would be unreachable. The test reloads Menu and then keeps waiting in steps of 3.1 seconds, up to 100 times, until RewardOnConnect is empty. The finally block clears WWW_URL and sets NetConnection back to false. How varsGlob reads the URL still needs a look.

The task panel only switched Play and Progressbar on for slots built as real tasks. A slot that had been shown as empty kept them hidden after it refilled. I will set both active explicitly in the non-empty branch. I am rewriting the expiry test to cover this. First, an expiring task is replaced, leaving three Normal tasks and no Empty ones. Then a finished task whose timer ends 30 minutes and 3 seconds later becomes Empty with Play hidden. After a wait of 4 seconds, all six task rows show Play again.

The daily reset in HallOfFame zeroes gp.dailyScores but leaves player.Scores alone, so the Hall still shows the stale number. I will reset both and check that the Scores label beside PlayerFrame reads "0". For the language switch, CurrentLanguage is never stored at start. The first NextFlag click probably steps from an unset value, which is why the old test clicked twice. I will have TextSheetLoader.Awake store "EN" when the key is missing. SetDefaultLanguage will also ask PlayerLevelScript to redraw its label, and the test will expect "Уровень 1" after a single click.

Two fixes need changes in files I have not settled yet. The notification setting must survive a reload, so the settings test now reloads right after switching notifications off. It checks that the list is still empty and no music started before switching them back on. Hero persistence needs a real restart. The test launches the Host process twice against a PlayerPrefs.json seeded with a Progress that has tutorial steps 6 and 7 done. The first run waits, closes the tasks panel, starts a new game and exits. The second run just waits and quits. The Heroes entry written after each run must match. Where the heroes are regenerated on start still needs tracking down.

Finally, the text sheet rows t_0006, t_0010, t_0014, t_0018, t_0022 and t_0028 must not contain "a match". I will fix the sheet data and assert this next to the task-tab check.